When a pro-tip notification arrives with a missing or empty Content list, the display crashes with an exception instead of failing gracefully. It should show the usual "unable to process" alert, log the not-enough-data error, and run the failure callback, just as it already does for missing actions.

The validation in ProtipNotificaitonDisplay casts the notification's DataObject to ProtipNotification and then checks Content[0].Actions, its count, and the first action's Content. It never checks Content itself. If Content is null, indexing throws a null reference exception. If it is an empty list, indexing throws an out-of-range exception. Either way the existing fallback, which is CreateSimpleAlert with ERROR_UNABLE_TO_PROCESS, the PickitUtils.Log call and failcase(), is never reached.

I'll extend the same short-circuiting condition with a null check and a Count <= 0 check on Content. Both go before any indexing, so every malformed shape lands in one error path. I don't want a separate branch or a try/catch, because the existing guard already expresses "not enough data". A test should cover a null Content and an empty Content, and confirm that each triggers the alert, the log and failcase without throwing. A well-formed notification should behave as it does today.